The module loader still records module paths in, and reads its error texts from, two older helpers: ExtensionPathRegistry.ModulePaths and MessageTextProvider. The rest of the REX hosting code now uses the shared assembly resolver and the REX resource keys for these jobs. The loader should use the same places, so that a module's folder is available when its dependencies resolve, and so that the "bad version" and "not supported" messages come from the common resources.

When a module file exists, the loader adds its folder to ExtensionPathRegistry.ModulePaths, at most once, so the folder can be used for resolution later. That only helps if whatever resolves the module's dependencies reads that same list. The resolver the hosting code relies on (it pulls in App.Resolving) probably searches App.Resolving.AssemblyResolver.extraSearchPaths instead. If so, a module's neighbouring assemblies fail to load. The fix is to register the folder there with the same "add only if missing" check. I am not adding a second list or copying between the two, because one source of truth avoids drift. The version check has the same kind of problem. It fetches "REXMainContextBadVersion" and "REXMainContextNotSupported" through MessageTextProvider.GetText. I switch both calls to RexResources.ResourceKeys.GetText, passing the same SystemBase and key. The null checks and the %verp and \n replacements stay as they are.

I still need to check that extraSearchPaths is reachable from here and is a mutable list. I also need to find other callers of the old helpers elsewhere. A test should load a module whose dependency sits beside it and confirm the dependency resolves, and that loading it twice does not duplicate the path. It should also confirm both messages still come out with the version substituted and line breaks expanded.